The update handlers build download destinations by joining a relative file path from the update's file list onto a target folder. A path containing ".." segments or an absolute path can resolve outside that folder. Every handler should reject such names and write only inside its intended directory.

Today each handler, including the sample project, template archive and download directory ones, calls Path.Combine on a download folder's FullName and relativeFilePath, and three of them then create directories at the result. Path.Combine does not normalize "..", and it returns the second argument unchanged when that argument is rooted, so nothing keeps the result under the base folder. I'll put one protected static helper, CombineWithinDirectory, on the shared base class beside GetDownloadDestinationPath. That gives all handlers a single check instead of four copies. Every Path.Combine call site in the handlers then switches to it.

The helper normalizes both paths with Path.GetFullPath. It trims any trailing separators from the base and adds exactly one, so a sibling such as "Downloads2" cannot pass a prefix test against "Downloads". The comparison is OrdinalIgnoreCase, which suits case-insensitive file systems. On failure it throws an Exception with "Invalid file name: {0}". Tests should cover a nested relative path resolving normally, "..\x" throwing, an absolute path throwing, and a sibling-prefix directory throwing.